The auction model has no way to list the running auctions a user is bidding on. It cannot list finished auctions the user bid on but did not win, and it cannot count the comments a seller has received from winners. These are needed for the user's overview pages. Separately, the query meant to find auctions ending within two hours returns almost nothing. It matches only an end time exactly equal to two hours in the past. Any reminder or listing built on it stays empty. It should return running auctions whose end falls within the next two hours.

DejKonciciAukce filters db.aukces on datum_konec == DateTime.Now.AddHours(-2). That is an exact equality against a moment in the past, down to the database's time precision. In practice no row will match. Even when one does, it is an auction that finished two hours ago, not one about to end. The comment above the method says it returns auctions ending in two hours, so the intent is clearly a forward window. I'll replace the equality with a range: datum_konec > DateTime.Now and datum_konec <= DateTime.Now.AddHours(2). That keeps already-finished auctions out and includes those ending exactly at the two-hour mark. I'm not rounding to minutes or adding tolerance around an exact point, because a range is the natural reading. Whatever calls this probably expects a list of auctions it can act on, so that caller still needs a look to confirm it copes with more than zero rows.

For the overview pages I need two more queries over AukceZakoupenoPohleds. DejPrihazuji keeps rows where datum_konec is still in the future and prihozy_aukces has any bid from the user on that id_aukce, ordered by end time. I use Any instead of a join so that several bids on one auction don't duplicate the view row. DejNevyhrano uses the same bid test but takes ended auctions, where datum_konec < Now, and prihazovatel differs from the user. I'm assuming prihazovatel is the current highest bidder in that view. An auction ending exactly now falls into neither list, which is acceptable. PocetKomentaruVystavovatele counts KomentareAukcePohleds rows for the seller where vyherce_komentar is not null. That matches the "received from winners" filter used in the comment models.

Tests should pin the two-hour window at both edges: just past now is included, two hours out is included, already ended is excluded. For the bid lists they should check that an auction appears once despite several bids from the user, and that a won auction is absent from the not-won list.